The audio helper class calls into the sound manager through names like O1106, O1128, O1123, O1121 and O1135 that say nothing about what they do. Anyone reading or changing audio code has to guess the behaviour. The sound manager and its calls need clear, descriptive names.

Right now UtilsAudio forwards everything to O1106. play_button_sound calls O1128 with a volume. play_effect and play_with_volume call O1123 with a volume. play_sound calls O1121 and returns an AudioSource. getMusicSource calls O1135. I am renaming the manager class to FSoundManager and the methods to GetMusicSource, PlaySound and PlayMusic. O1123 and O1121 both become PlaySound as overloads, one taking a volume and one returning an AudioSource. That only compiles if their signatures differ, which I still need to check. Each call keeps its current target, so the volume math in play_with_volume stays as it is.

One thing stands out. play_button_sound keeps its current target, which now reads as PlayMusic. I'll check that O1128 really plays music and not a one-shot clip, so the new name doesn't mislead. The manager class and every other caller need the same rename. A build plus a quick check that buttons, effects and music still play at their volumes should cover it.